The copy routine that moves a frame's data into the target SdkFrameData fills the target's SLAM point cloud from the frame's ordinary points instead of from its own SLAM points. It also sizes every copy by the full array length, not by how many entries are in use. Since frames come from a pool and arrays are probably reused, the SLAM view shows the wrong cloud and stale entries can leak through. Each cloud and the triangle list should be copied from its own source, and only the entries actually in use.

Right now the copy into dataIn checks points.Length, resizes with that length and copies the whole array. It does the same for triangles. For the SLAM cloud it reads from points, not slamPoints, and a comment says so on purpose. That made sense while nothing filled slamPoints. Now RenderSubscriber.ProcessData fills slamPoints from PointCloudSlam and sets slamPointCloudLength. SlamPointCloudDataItem then iterates dataIn.slamPointCloudLength entries of dataIn.slamPoints. The old shortcut means the SLAM layer draws the frame cloud. The frames are pooled, and Resize probably grows the arrays without shrinking them, so Length can exceed the valid count. Copying Length entries drags old data along, and the target's length fields would not match what the source actually holds.

So I switch all three copies to pointCloudLength, slamPointCloudLength and trianglesLength, and make the SLAM copy read from slamPoints. The null checks stay. slamPointCloudValid is still set false first and set true only when SLAM data is copied. The point and triangle valid flags still come straight from the source. The remaining step is to check that ProcessData and the SDK callback set these length fields correctly. Triangles hold Size*3 ints. A test should fill a pooled frame with distinct normal and SLAM points, give it arrays larger than the counts, copy it, and assert that each target cloud matches its own source with the right length.